Setting up and maintaining a problem-report database on SQL Server is unreliable. Creating a new project database fails. The statement it builds puts the data file at the log file's path and gives the log no file of its own, and the command runs on a connection that is never opened. Running the design update twice in a row changes sectioned-number columns such as Version, so stored values like "6.1.2" no longer read back correctly. Fetching problem reports with an empty filter produces invalid SQL. Database creation, repeated design updates and unfiltered queries should all just work.

The create routine formats a CREATE DATABASE statement in which the data file's FILENAME is the log pathname ({2}), and the LOG ON clause uses that same pathname as its NAME with no FILENAME at all. The data file should use dbPathname and the log should get its own logical name, built from the folder like the data name, plus FILENAME logPathname. The command also runs on a SqlConnection built from m_ConnectionString that is never opened. That string probably points at the database we are about to create, so I will open a server-level connection with integrated security, run the statement and close it. The ADOX Catalog is then handed the SqlConnection object as its ActiveConnection. ADOX wants a connection string or an ADO connection, so I will give it m_ConnectionString. While I am here I also need a checksums table created for new databases, next to the other tables. I still need to check how that table is defined and whether existing databases get it through the design update.

In the design update, every adVarWChar column whose DefinedSize differs from field.Length gets resized. Sectioned numbers are stored as text in their own database form, whose width probably differs from the configured field length. A second update then sees a mismatch and rewrites the Version column, which corrupts the stored value. Excluding FieldType.SectionedNumber from that check is narrower and safer than trying to predict the stored width.

The query method strips a leading "where" but always appends " WHERE ", so an empty clause leaves a dangling keyword. I will add WHERE only when the trimmed clause is not empty.

The test should call UpdateDatabaseDesign twice in a row. It should then check that Version still equals SectionedNumber("6.1.2").DatabaseValue and that the Product resize still holds 50 characters.